The TCP connection does not notice when the device hangs up. After the peer closes the socket, IsConnected can still report true, and the read loop keeps reading zero bytes instead of ending the connection. A client that dropped or failed to connect is also never released before the next Connect. The goal is for a remote hang-up to leave the meter disconnected, and for a later Connect to start cleanly. A read loop from an earlier connection must not act on a newer connection.

Today Disconnect only acts when Client is non-null and Client.Connected is true. A socket that the peer has closed, or one whose connect failed, is therefore never cancelled or closed. Connect then replaces it without releasing it. In the read loop, a read of 0 bytes only waits 100 ms and loops. Nothing ends the connection, so IsConnected can stay true after the device has gone. The loop also reads CancellationSource on every pass. Disconnect sets it to null, and a later Connect replaces it, so an old loop could end up watching the wrong token.

I'll have Disconnect release any non-null client, whether or not it still reports Connected. Connect will call Disconnect before it builds the new TcpClient and token source. The loop will copy CancellationSource.Token into a local once at the start and use that copy for the read, the handler task and the delay. On a zero-byte read it calls Disconnect. Disconnect cancels that same token, so the following Task.Delay throws OperationCanceledException and the loop ends. I should check that whatever awaits the loop handles that exception as it already does for a normal Disconnect. Disconnect is now reached from Connect, from the loop and from callers, so calling it more than once has to stay harmless.

The serial port and FTDI loops get the same token capture. The test should connect to a device that answers a request and then hangs up. It should show that IsConnected becomes false, and that connecting to a closed port still returns false.